The PDA list control has no way for a page to right-align or center a column, or to hide a column entirely. Pages such as the timecard summary, timecard day, parts and tech-availability lists need right-aligned hour and quantity columns, and a column carried along with the data but never shown. Today those columns either render visibly or keep default alignment. Columns should honour these per-column settings in both the tabular and stacked-label layouts.

The control already stores a flags value per column in _arColumnFlags and checks it with ListControl.ContainsFlag for things like hyperlink and decimal formatting. Nothing in the rendering acts on alignment, and FLAG_HIDDEN_FIELD appears never to be consulted when the header cells, data cells or label rows are built. I'm adding alignment values to the enum next to FLAG_LINKBUTTON_FIELD, as further powers of two so they can be OR'd with FLAG_DECIMAL_FORMAT. The pages then switch to these names. While I'm in the file, the using line moves from TELVAVEL.Localization to RT.Localization to match the other files.

In the data-cell loop I set text-align on tc.Style after the content is filled. Number formatting already right-aligns numeric cells, and an explicit center flag has to win over that. Right is tested before center, so if both flags are set, right wins. For hiding I set Visible = false rather than skipping the cell. That keeps cell indexes, widths and header positions in step, and the cell never reaches the output. The same check has to cover the header cell thc2 and, in the stacked layout, the whole labelRow. Otherwise a hidden column would leave an orphan header or label. A test should render a list with one hidden column and one centered numeric column. It should check that neither the header nor the cells of the hidden column appear, and that the numeric cell is centered rather than right-aligned.